In the asset quick-view panel, an asset that has a "Look Inside" entry shows its first value or related-location row drawn on top of that entry, so one of the two can't be read or clicked. Values pulled through a "Location" relationship are also looked up on the wrong object, so they show the wrong data. Virtual values still offer a trend link on the point name even though they have no trend page. All rows should stack cleanly under "Look Inside", related values should come from the related asset, and virtual values should show no trend link.

Each OpenChildren component reuses the template row for "Look Inside" and sets First to false. The value loop after it starts with Done and Offset at 0, and the fallback path for assets with no SharedVariable points starts Offs at 0. So the first cloned row lands in the same slot as "Look Inside" and covers it. The comment already says the value rows that follow are cloned beneath it, but the counters ignore First. My fix is to seed the counters from First: Done and Offs start at 1 and Offset at -1 when a "Look Inside" row is present, and all stay at 0 when it is not. That leaves panels without OpenChildren unchanged. I still need to check how the loop combines Done and Offset, to confirm that -1 is the right starting value for Offset, and see whether Sizer, the panel height, grows to fit the extra row.

In the RelatedTo branch, the Identity is read from SinglePoint, which is the template asset found by name, not the related object. It should be read from R.Target, the asset the relationship points at. For virtual values, the code destroys a URLButton taken from Found2, the value's text object. That object probably has no URLButton, so the name keeps its trend link. The button to remove is the one on the "PointName" asset under NewUI, which I can find with FindAssetNamed, as the code does elsewhere.

Tests should cover an asset with one OpenChildren and some points, and check that the first value row sits one row below "Look Inside". They should check the same for a Location-related asset with no points, and that a plain asset lays out as before. They should also check that related values resolve through the target's Identity, and that a virtual value's name row has no URLButton.